The shop tests assume the shop UI can be used from anywhere once the player lands. The game is moving to a model where the shop is reached from the ship: the player enters the ship region and opens the inventory with the I key. The tests should follow that real flow, so they keep testing what players actually do.

Right now the shop tests call Land() and then read items from Shop1 or press the RefreshButton and PotionsButton UI without ever entering the ship region. If the shop panel only comes up when the player is inside ShipRegion and opens the inventory with the I key, those calls will fail or hit hidden UI. I'll have the tests drive that flow with the harness: "enter ShipRegion Player", "key I", "stay ShipRegion Player", then use the shop.

The refresh test only needs "key I" added before "ui RefreshButton". That is probably because an earlier part of the same test already put the player in the region. The potions test runs combat first ("key F", "run 400"), so it has to enter the region again before pressing PotionsButton. I still need to confirm that the inventory key and region trigger behave the same way in the harness as in play. The tests should check that the same prices, the refresh results, and the gold and potion counts still hold once the shop is reached this way.